Many test files start a game the same way a player does: boot, tap the start button, then pick a save slot. That three-step sequence is copied into almost every test helper. I want one shared way to begin a slot from the title, so the tests stay short and consistent.

Right now SummonGateTests calls Play.Boot(), then Play.Do("tap startBtn"), then Play.TapLabel("Save Data1"). It does this in both Gate and the tutorial test. The same sequence appears in OfficeTests, BarTests, DungeonBattleTests, ShopTests, TitleTests, TitleJobsTests, GooglePlayTests and DataRulesTests. Each copy uses a different mix of language, data folder and slot number, and some callers rely on the screen text that TapLabel returns. If the title flow ever changes, every copy has to change too.

I'll add one helper on Play. It takes an optional dir, a lang defaulting to "ja", and a slot defaulting to 1. It boots, taps start, and returns the TapLabel result, so assertions like the OfficeScene check still work. I'm ordering the parameters dir, lang, slot because most callers pass a folder. That means the callers that pass only a language write null for dir. Boot already takes (lang, dir), and I'm assuming it treats null as a new folder, the way the no-argument Play.Boot() does. The tests themselves should behave exactly as before.